Two test classes each carry their own copy of the same routine: change a site setting, wait for the restarted site to show it, run a check, then restore the setting and wait again. The duplication should go, so that this flow lives in one place shared by both.

Today this file's With sets the setting through site.SetSetting and returns the page from Site.Until(SignIn, shows). In its finally block it restores the value and waits until shows no longer holds. The admin tests' With does the same, except it opens with Open and runs a check instead of returning a page. Only the open function and what happens to the first matching page differ. So I'm putting a With on the site helper that takes open, shows and an Action<Page>, and keeps the set, try, finally, restore and wait-back order exactly as it is now.

The tricky part here is that this caller needs the page back, not an action. I'll capture it through a local that the action assigns. If Until throws, the finally still restores the setting and the exception propagates, so a null page is never returned silently. The browser out variable stays a local of With that the lambda captures, as before. Behaviour should not change, so the existing setting tests on both sides must still pass. In particular they should still see the restored value afterwards.